Bayonetta's lore entry (PSYCHE_BAYO_LORE) should stay hidden until a survivor has earned it, just as the Scout's lore does. Today only the Scout's log is tested as staying corrupted until the Captain's broadcast. Before any qualifying run, Bayonetta's log should show the corrupted-file placeholder. After a MainEnding win as BayoBody, it should show the real first log. That way players earn the story instead of reading it upfront.

The current test, EncounterGateStaysClosedUntilTheCaptainBroadcast, only covers the Scout. As ScoutBody it ends a run with ObliterationEnding and checks that KENKO_SCOUT_LORE still holds the "...position established..." teaser. It then ends a run as CaptainBody and checks that the full text has replaced the teaser. Nothing checks the win-based gate, so Bayonetta's lore could leak early or never open without the suite noticing. I'm extending this one test instead of writing a separate one. It already reuses the same "texts-scout" profile across two Player scopes, and an obliteration in the first scope is a non-win. That makes it the right point to also read PSYCHE_BAYO_LORE and confirm it is still locked. I'm renaming the test to cover both gates.

For the win path I open a third scope as BayoBody and end the game with MainEnding. The locked check looks for the grey "[CORRUPTED FILE — SIGNAL INTERFERENCE]" header at the start of the string. The unlocked check looks for the "Log I: An Audience Without Angels" title. I use StartsWith rather than Contains so that a placeholder wrapped around real text still fails. One edge I'm pinning down is that an obliteration, though it ends the run, is not a win and must not open the gate. The lore text and gate logic live elsewhere and still need a look to confirm these strings match exactly.